When the lesson count changes and a different form image is loaded, the strip and the window keep their old width. A wider form gets cut off and a narrower one leaves stale space. The window and strip should resize to fit the newly loaded form image. The window should never drop below its usual minimum width. Separately, the colour settings panel labels two rows "Barva času hodiny 2". The first of these rows should read "Barva času hodiny 1".

In the branch that reloads the template for a new lesson count, the code loads rh_img from tmpath + "form_" + vs + ".png" and then separator.gif. It then calls createctb() to redraw the panel before the strip. Nothing recomputes rhw or gw, so whatever width was computed earlier for the previous form image stays in effect. Since each count has its own form image, the widths can differ, and the strip and window no longer match the image. The fix is to read rhw from ImageList.GetWidthOfImage(rh_img) right after loading. gw then becomes Math.Max(920, rhw), and GraphicsWindow.Width is assigned gw before the redraw. That way createctb() and the strip drawing see the new sizes. The 920 floor keeps the panel usable when a form image is narrow. I'm inferring that 920 matches the startup layout; that is worth confirming where gw is first set.

The panel label fix is trivial. The row at 400 + ctbs duplicates the "hodiny 2" text of the row at 425, so it becomes "hodiny 1". To test this, switch between lesson counts whose form images differ in width. The window width should equal the larger of 920 and the image width each time, and the strip should be drawn to the new width without clipping.